On non-Windows systems such as Linux under Mono, the program works out its own application folder as a relative path with the leading slash missing. Settings, worksheets and other files next to the executable are then looked up in the wrong place, so the desktop Designer cannot start properly there. The folder should be a correct absolute local path on every platform.

The method takes the executing assembly's CodeBase, a URI such as file:///C:/app/x.exe on Windows or file:///home/user/app/x.exe elsewhere. For the file:/// form it cuts off the first eight characters. On Windows that leaves C:/app/x.exe, which is fine. Off Windows it leaves home/user/app/x.exe, a relative path, so Path.GetDirectoryName yields a folder relative to the current directory. Percent escapes such as %20 also stay in the path.

Adding back a slash by platform would be brittle. Instead I let new Uri(...).LocalPath turn the URI into a local path. That keeps the leading '/' on Unix, gives the drive form on Windows, and unescapes characters. The older file:\ branch stays as it is. This probably matters for the new desktop tests, which build the frame through Designer.Startup under Xvfb. A test should check that on Linux the resolved folder is absolute and that files written next to the executable land there.